Callers of the beam helpers have to write BeamUtils.GetBeamH(beam), BeamUtils.GetB(beam) and so on. They cannot write beam.GetBeamH() the way they already can for parameter lookups. Other element helper classes have the same limitation. The aim is for the common element helpers, including the beam dimension getters and the cut offset lookup, to read naturally as calls on the element itself. Existing static calls must keep working unchanged. This makes call sites shorter and more consistent across the element utilities.

At the moment, BeamUtils is a plain non-static class. GetBeam_b_true, GetBeamH, GetBeamB, GetB, GetH, GetBeamD and GetCutOffset all take an Element as an ordinary first parameter, so the only way to reach them is through the class name. Extension-style access to element helpers currently comes from a separate ElementUtilsExtensions class, where each member just forwards to a static helper, for example GetParameter to ParameterUtilsAc.GetParameter. That wrapper layer is being cut back to the cases where a forwarder adds something: an out parameter in place of a ref, a different default or result, or a namespace callers don't import.

Given that, I don't want to add more forwarders here. I'd rather make BeamUtils a static class and put this on the Element parameter of the beam getters and GetCutOffset. C# only allows extension methods inside non-generic static classes, so the class change is required. Nothing should be instantiating BeamUtils, but that is worth a quick search. Because extension methods remain ordinary static methods, existing calls like BeamUtils.GetBeamH(oBeam) still compile and behave the same. The method bodies don't change.

The risk is ambiguity. If another static class in a namespace the caller imports also exposes a GetB or GetH extension on Element, extension-syntax calls will fail to resolve, so I need to check the other utility classes that are being converted at the same time. Null receivers still behave as they do now, because GetB and GetH already check beam != null, and calling an extension on null doesn't throw at the call site. A test should confirm that beam.GetBeamH() returns the same value as BeamUtils.GetBeamH(beam), and that a null element gives the same result through both call forms.